The station editor control, StazUser, has fallen out of step with the shared editor interface and the graph helper it relies on. It needs to build again against the current ICtrl interface and the current way of creating the chart panel.

Its status bar also shows the validity icon the wrong way round. A valid station gets the icon meant for an invalid one, and the reverse. That misleads users about whether the station they are editing can be used. After the fix, the icon should match the station's real state.

StazUser implements ICtrl. It declares ChangeRef and RefLinkInvoke with the specific ChangeRefEventArgs and RefLinkInvokeEventArgs types. It ties SetData(stz, undo) to ICtrl.SetData. It builds its chart through PluvBase.GraficoUndoRedo.

The newer editors, such as the new PioggiaDirettaUser, declare their events through the ICtrl delegates. They carry no SetData implementation of the interface. That suggests the interface now uses plain EventArgs in its event signatures and no longer has a SetData member. So I change both event declarations to take EventArgs. I keep SetData as an ordinary public method and drop its Implements clause, because its signature is specific to StazioneMisura and MainUndoRedo. I switch the chart creation to PluvBase.CreaGrafico and keep the rest of the setup: FormGrafico, PanelGrafico, and the Graph assignment. I still need to check that CreaGrafico returns the type the grafico field expects.

The icon bug is in StazioneModificata. When IsStazioneValida is true it sets My.Resources.bei, and otherwise beh. I flip the test to If Not, so a valid station shows beh and an invalid one shows bei. This keeps both resources in place rather than swapping them.

Other code may also need updating. Any handler that still reads ChangeRefEventArgs or RefLinkInvokeEventArgs members probably needs a cast or a different source of data. Any caller that reached SetData through an ICtrl reference must now hold a StazUser. A test should pin down the icon for a valid station and for an invalid one, checking the initial load and again after each StazioneModificata event.